The resolve window still refers to the old ProgramConfigName members _NULL and _resolution. Those members have been renamed to none and resolve, so these references no longer line up with the enum. The default argument, the guard that stores an optional window name, and the fallback title all need to use the current names. Behaviour should stay the same, and the code should compile against the renamed enum.

The ProgramConfigName enum now uses none as the "no name given" sentinel and resolve for the resolution window's config name. This file still has four places that use the old spellings. ExecutionMultiple defaults _multipleWindowName to _NULL, and it copies the name onto the first closed window for the target only when the name is not that sentinel. GetDynamicTitleName falls back to _resolution.ToString() when no multiple-window name is set. I am switching each of these to the new member and leaving the logic untouched. The loop, the Closed check and OpenWin(true) stay exactly as they are.

There is one subtle point. GetDynamicTitleName passes the enum's ToString() to MSG.GetWindowTitleName, so the lookup key changes from "_resolution" to "resolve". The translation tables probably need a matching key, and I still need to check that. A multipleWindowName that is never assigned should also still equal none, which depends on where that member sits in the enum. A test should open a resolve window without a name and check that it gets the generic resolve title. It should also open one with an explicit name and check that the stored name is used.